The layer-state enum uses mixed names for the same idea. Code says "Visible" in some places and "Hidden" or "Invisible" in others. Layer visibility should be expressed as one consistent on/off pair everywhere, including the report legends, so the meaning is unambiguous and future checks don't pick the wrong member.

In this report code, two legend builders filter annotation templates by display state. The cloud-annotation legend adds a row only when the template's ReportDisplayState equals LayerState.Visible and no row with that template name exists yet. The general annotation legend requires the template to have users on the floor plan and a ReportDisplayState of Visible. Elsewhere the project compares against LayerState.Hidden in one place and assigns FloorPlan.LayerState.Invisible in another. That probably means the enum carries overlapping names for "not shown", which makes the toggles hard to read.

I'm collapsing the enum to LayerState.On and LayerState.Off. Every reference has to move with it, because the old members won't compile. That covers these two legend checks, the template defaults in the annotation-creation code, the layer toggles and the drawing tools. Adding aliases instead would keep the ambiguity alive. Behaviour should stay identical. A test should pin down that templates created with the default state still appear in both legends. It should also check that a template switched off is excluded, and that duplicate cloud template names still produce one row.